The line that picks a random loading tip casts the entry to GameDBLoadingTip even though the list it indexes probably already holds that type. The cast is noise that suggests an untyped collection. It should go, with tip selection, text lookup and texture handling working exactly as before.

Right now the controller indexes listOfLoadingTips with UnityEngine.Random.Range(0, listOfLoadingTips.Count) and casts the element to GameDBLoadingTip before storing it in m_randomLoadingTip. The int overload of Range excludes its max, so the index is always in bounds for a non-empty list. An empty tip table still makes the indexer throw, and that stays as it is. The cast changes nothing if the list's element type is already GameDBLoadingTip. It only makes a reader wonder whether the list is an untyped collection that needs it.

I'm dropping the cast and leaving the selection logic alone. Before I do, I need to check how listOfLoadingTips is declared and what fills it. If it is an ArrayList or a List of a base type, the plain assignment will not compile, and this cleanup would need a typed list first. Behaviour should not change, so there is nothing new to test beyond the project compiling. Loading-screen tips should still show localized text keyed by DatabaseID.